A frame whose codec is exactly Pcmu or Aac444_1ChannelADTS is not reported as audio. A frame whose codec is exactly RawVideo or H264 is not reported as video. So the first and last members of each range are treated as neither, and H264 frames are not seen as video. The audio and video checks should include both ends of their ranges.

IsAudio returns false when codec <= Pcmu or codec >= Aac444_1ChannelADTS. That leaves only codecs strictly between those two counted as audio. IsVideo excludes codec >= H264 and codec <= RawVideo in the same way. The doc comments even say "strictly between". So H264, which is surely meant as video, and Pcmu, surely meant as audio, fall through both checks. I want each range to be inclusive, so I turn the comparisons into strict < and >.

I keep the enum-order approach and do not switch to an explicit set of codecs. That is the smaller change, and it matches how the checks already work. It still depends on Codec ordering, so I reword the comments to describe the inclusive ranges and keep the warning about reordering. Callers that branch on IsAudio or IsVideo probably need a look, since boundary codecs now take those paths.

Tests should pin down the following. Pcmu, Aac444_1ChannelADTS, RawVideo and H264 each report true for their own kind and false for the other. The members just outside each range report false.